After a story set is full, buying its seal (charge) item in the set's panel does not finish the seal quest it belongs to. The quest stays running and chapter 2 never opens. Buying the seal should complete that quest, so the story can move on.

Today `StoryCollectionPanel.Init(string setId)` only reloads the set from `Res.GetStoryCollectionManager()` and redraws it. Its comment says it runs after the charge item is bought. Nothing in that path tells the quest manager, so a quest like CHQ0001 stays running after the purchase. The purchase callback is the natural place to react, so I'll have `Init(setId)` call `Game.GetQuestManager().CompleteQuests(QuestType.charge_story_collection)` before redrawing.

`Create(setId)` also goes through `Init(setId)`. Left alone, merely opening the panel would complete seal quests, so `Create` should look up the collection and call the data overload directly. Whether `CompleteQuests` checks that the quest's set is really sealed still needs a look. Separately, `IsCollectedSet` stops treating a recorded set id as collected and needs the full set plus the charge item. So the chapter-8 test has to add CHSC0008 to the inventory.

The first-set test should fill SC0001 and buy the seal through Famehall and the panel. It should then check that CHQ0001 completes, take the rewards and objective, and confirm that after a restart the chapter is 2 and Q0005 is running.